Base Pseudo pills bought from Son cannot be packaged into an Empty Custom Vial at the packaging station in the example world that the tests run in. Placing the pills and the vial should let the player begin the task, drop each pill into the vial's mouth, and get one base vial in the output slot, with the product and packaging slots left empty. That flow needs an automated test, and today the world lacks the pieces it needs.

The example world already gives the packaging station product alignments and a task camera position. It gives nothing for the pills to land on, though. Pseudo's item definition also has no StationItem. So when the packaging task begins with pseudo as the product, there is probably no pill model to spawn as a Draggable. Even if one did spawn, it would have no surface to rest on near the vial's mouth. I'll add a MeshCollider on a "Table" child of the packer. Its mesh spans from (-0.5, 0.9, -0.3) to (0.5, 0.95, 0.3), which is just enough bounds for pills to stop on. Then I'll fetch "pseudo" from the Registry as a StorableItemDefinition and set its StationItem to an inactive "Pseudo" object that carries a StationItem component. I'll give it a "PseudoPill" model, using the same Model helper the other station items probably use. The file's header comment has to list the table and pseudo's pill.

The test should cover the whole flow. It buys Base Pseudo from Son with instant deliveries and moves it from the van into the hotbar. It checks that the Begin button stays disabled with the vial instruction until the vial is added. Then it drags every Draggable into Packaging_OpenMouth. At the end it asserts that the output is one item whose ID ends in ".basevial" and that the product and packaging slots are both empty.